The working `.avs` and `_24p.avi` names for a source video are built wrongly when the extension text, such as ".mts", also appears elsewhere in the full path, for example in a folder or base name. The fix should change only the trailing extension.

Right now `avsFile` and `outputFile` are built by calling `Replace` on `videoFile.FullName` with `videoFile.Extension` as the search text. `Replace` rewrites every occurrence, not just the suffix, so a working directory or file name that contains the extension text elsewhere also gets rewritten. The resulting paths then point into folders that don't exist, or they carry mangled names. The existing comment already notes this.

I'll strip the extension with `Path.ChangeExtension(videoFile.FullName, null)` and append "_.avs" or "_24p.avi". That touches only the final extension and keeps the directory intact. I'll also drop the comment, since it will no longer be true. For a name like "late.mpg" the outputs stay "late_.avs" and "late_24p.avi", which is what the batch test expects. A test should use a working folder or base name containing the extension text and check the exact output path. A file with no extension should still get the suffix appended.